The forms and controls fetch their text from a shared numbered string table, but they do it through members of `DialogType` whose names, `GetViewLabel` and `ReplacePlugin`, say nothing about what they do. Both return a string for a number, yet they look like two unrelated dialog or plugin helpers. The string table should be reached through one plainly named accessor everywhere, starting with the button-panel tile edit form. Every control name, caption and resource key must keep resolving to the same text, so nothing changes for users and the code becomes readable and easier to maintain.

In the tile editing form, `InitializeComponent` gets almost every string from `AIMController.DialogType.GetViewLabel` with a numeric id. That covers control `Name` values, `Text` captions, the form's own `base.Name` and `Text`, and even the key passed to `resources.GetObject` when `manageTaskList1.Tasks` is loaded. Other forms follow the same pattern. The scheduler control does the same lookup for its combo-box items through `DialogType.ReplacePlugin`. So one lookup sits behind two names, and neither name says that it is a lookup. It is unclear why `DialogType` owns them at all.

The problem is readability, not behaviour. Someone reading `GetViewLabel(9265)` for a button caption, or `ReplacePlugin(21068)` for a combo entry, has no way to tell these are the same operation. The names suggest view or plugin logic that is not happening. I want one entry point whose name says it returns a string from the table by id. I'll call it `AIMController.StringTable.Get`, and every call site should use it.

I could keep one of the existing names and point the other at it. But both names mislead, and leaving either on `DialogType` keeps the confusion that the string table belongs to dialogs. A separate, clearly named holder makes each call site describe itself. I'm keeping the numeric ids exactly as they are. Renumbering or inlining literals would be a much larger and riskier change. It would also touch the table itself, which I do not need to read or alter.

The real risk is that the two old methods differ in some way. `ReplacePlugin` might substitute something into the looked-up text, and `GetViewLabel` might do extra work. That still needs a look before I fold both into one accessor. If either does more than a plain lookup, the new accessor must keep that behaviour for the affected ids. The `resources.GetObject` call needs particular care: its argument has to still match the key stored in the form's resources, or the `Tasks` list will fail to load. Control `Name` values matter too, wherever anything searches for controls by name. Names that repeat across forms, such as ids 6118, 7879, 7890 and 7905, show the table is shared. Every one of those forms must therefore switch together, or the old members must stay until all call sites have moved.

Beyond this form, the same substitution has to reach every designer file and control that uses either old member, including the preset form, the small id-entry dialog and the scheduler combo code. Once nothing references `GetViewLabel` or `ReplacePlugin`, they can probably be removed. I'll search the whole solution first, because a stray caller would then fail to compile. Since these are designer-generated `InitializeComponent` bodies, I also want to check that the form designer still opens them after the rename.

For tests, the key check is that for each id in use, the new accessor returns the same string the old members returned. That covers both the `GetViewLabel` ids and the `ReplacePlugin` ids. A smoke test should construct the tile edit form and check that `manageTaskList1.Tasks` loads from resources without error. It should also check that the OK and Cancel buttons and the labels show their expected captions. A similar check on the scheduler control should confirm its type and channel combo boxes still start with their placeholder entries.